In the AdManager script, access to the ad fields is written two ways. Some statements reach m_BannerView, m_Interstitial and m_RewardBasedVideo through a `this.` prefix, and others in the same methods use the bare field names. The interstitial cleanup block, for example, checks and destroys the ad through `this.` but unsubscribes and nulls it without. The mix makes the script harder to read and works against a single house style. Every field access in the banner, interstitial and rewarded video code should follow one consistent convention, with no change to ad behaviour.

Right now RequestBanner builds m_BannerView, loads it and hides it, all through `this.`. The interstitial request checks m_Interstitial for null, unhooks OnAdFailedToLoad and OnAdClosed, destroys and clears the old ad, then creates a new InterstitialAd, rehooks both handlers and loads it. Inside that one method the `this.` prefix comes and goes from line to line. The rewarded video load and the show path, which runs when IsAdmobVideoReady() is true, also call m_RewardBasedVideo through `this.`. Nothing is broken. The `this.` adds nothing because no local or parameter has the same name as an m_ field. The m_ prefix already marks members, so the bare form is the natural one to settle on, and several of the surrounding lines already use it.

I drop `this.` rather than add it to the bare accesses, because the bare form is already in use in these methods and agrees with the naming convention. The edit is purely syntactic. Every call, its order, the null check and the event subscribe and unsubscribe pairs stay exactly as they are, so the compiled behaviour should not change. The one thing to confirm is that no method in these regions has a local or parameter named like an m_ field, which would make the bare name bind to something else. The ones I'm editing do not. Other methods in the file, such as SetBannerViewEnable, probably deserve the same sweep.

Other files may carry the same style, and those can be brought in line separately. A new test has nothing behavioural to pin down. Compiling cleanly and a quick check that the banner still loads hidden, the interstitial still reloads after closing, and the rewarded video still shows only when ready are enough.